The master-table tests pass without proving some behaviours we rely on. They never check that building an update statement only produces the SQL text and leaves the stored value untouched. They ignore whether adding a new row reports success. And they cannot tell a numeric maximum of company codes from a string one. These gaps should be closed so that regressions show up.

In the first master test the row's Text changes from 内科 to 外科, and then UpdateRow is called and the new value is read back. Nothing looks at what CreateUpdateSQL returns, and nothing checks that calling it does not itself write. Before UpdateRow I want to assert that the statement contains Text='外科' and that GetFieldValueByID still returns 内科. That shows the statement is only built, not run. In the control test the result of AddNewRow is thrown away, so a false return would go unnoticed until InsertRow. Wrapping it in Assert.True makes that failure point clear.

The company test inserts 10001 and 10002 and expects fJigyoMaxNo to return 10002. A text comparison of codes would give the same answer, so the test cannot tell the two apart. Inserting a third company with code "9" fixes that. Compared as strings, "9" sorts after "10002" and would come out as the maximum. Compared as numbers, 10002 is still the largest. I expect fJigyoMaxNo to compare numerically, but I still need to check how it does so. If it turns out to compare text, this assertion will fail, which is exactly what it is meant to catch. The later lookups, such as fSelectCompany("010001"), use other codes, so the extra row should probably leave them alone. I should confirm that nothing further down counts the company rows.